The loop that copies the sorted print-criteria rows into a temporary table is clumsy to read. It routes each DataRowView through an object variable that is declared separately and then cast back. The copy should read plainly as a typed iteration, and print order must stay exactly as it is.

The current code declares `objDB` as an `object` at the top of the method. It then iterates `dv` with a differently named typed variable, `objDB_item`. On each pass it assigns that row to `objDB` and casts it back to `System.Data.DataRowView` to reach `.Row` for `dtbTmp.ImportRow`. The extra variable and the round-trip cast do nothing, because the loop variable is already a `DataRowView`. I'll drop the outer declaration and use `objDB` directly as the typed foreach variable. The sort on `dv` via `strSort`, the clone into `dtbTmp`, and the later clear of `dtbTitle` stay the same, so import order still equals print order.

This is the same tidy-up being done elsewhere: redundant loop bounds, dead locals and needless casts. Behaviour should not change. A test should confirm that the criteria rows come out in the same sorted order as before, including when `dv` is empty.